When two people are signed in at the same time, each sees the roles, Drupal session cookie name and Drupal UUID of whoever signed in last. One user signing in replaces everyone's roles, and one user signing out wipes them for everyone. Keys can also end up tied to the wrong user profile. Each signed-in user needs their own roles, session name and UUID, kept apart from everyone else's. Role checks should answer for the user they are asked about, and signing out should affect only that user, so the site behaves correctly under concurrent use.

The role provider in `DrupalRoleProvider` is reached through `Roles.Provider`, and it keeps its state in plain properties: one `List<string> UserRoles`, one `drupalSessionName` and one `drupalUserUUID`. That single instance serves every request. `IsUserInRole` and `GetRolesForUser` take a `userName` but never use it to pick roles; they read the shared list. `CheckForDrupalLogout` calls `UserRoles.Clear()` whenever the shared session name is null or its cookie is missing from the current request. So whoever signs in most recently sets the state that everyone else is judged by, and any request without that cookie clears it.

I will key all three values by user name. A per-request or session store is possible, since the session already holds `drupalUserProfileURL`. But callers across the project read these provider properties directly, and keeping them on the provider keeps those call sites simple. Requests run in parallel, so I use `ConcurrentDictionary` rather than `Dictionary`. I build it with `StringComparer.OrdinalIgnoreCase` so that the name used at sign-in and the name on a later request's identity find the same entry even if their case differs. In `CheckForDrupalLogout` I look up the session name for `HttpContext.Current.User.Identity.Name`. If there is none, or its cookie is absent, I remove only that user's roles before signing out. The two lookups return false or an empty array when the user has no entry, so a missing entry does not throw.

Every writer and reader must move to the keyed form: the Drupal login that stores the session name, roles and UUID; the SolriZo authenticate and logout paths; and the key pages that match a `UserProfile` by UUID. In the SolriZo path, the session name can only be stored after the cookie is deserialized, because that is when the user name becomes known. `CheckForDrupalLogout` uses the current identity while `IsUserInRole` looks up the `userName` argument. These normally match, but any call made about a different user still needs a look.

A test should sign in two users with different roles and check that each keeps their own roles. It should sign one out and check the other is untouched. It should check that user names differing only in case resolve to the same roles, and that an unknown user gets no roles and an empty array rather than an exception.